In the board manager's handler for portal re-create messages, the local variable names do not match what the values are. The position read from the message is called `tile`. The portal index is called `outNumber`. The tile looked up through `PortalManager.GetPortalInPosition` is treated as an "out" tile even though it is the portal's entry side. This makes the portal logic hard to follow and easy to get wrong. The names should say what each value is, and behaviour should stay exactly the same.

When the handler gets a PORTAL_RE_CREATE message from the board manager, it unpacks three things: a Vector2 position, a cube type, and an integer that the inline comment describes as the portal index (0 to 3). If the target tile at that position has nothing in layer 1, the handler asks `PortalManager.GetPortalInPosition` for a position using that index. If that tile holds a layer-1 cube, it despawns the cube, clears the slot, and calls `SpawnCubeAtPortalOut` on the target. The trouble is naming. The method returns the portal's *in* position, but the code stores it in `outTilePosition`, `outPosition` and `outTile`. The index is called `outNumber`, and the Vector2 is called `tile`, although it is only a coordinate. Anyone reading this would assume the cube is taken from the exit side, which is the opposite of what the call says.

I'm renaming only, and limiting it to the locals in this block: `position`, `portalPairId`, `inTilePosition`, `inPosition` and `inTile`. I'm keeping the comment on the index line. I'm not touching `SpawnCubeAtPortalOut` or the `PortalManager` API, because other code probably calls them and renaming them would spread the change. The conditions, the indices (`Data[0..2]`, `LayerCubeData[1]`) and the order of despawn and spawn all stay the same, so there are no new edge cases. Existing portal re-create tests, if there are any, should pass unchanged. It is still worth checking once that a cube at the portal entry gets moved to the target tile.